Hero names entered on a book page are lost. The chapter started next still greets the default name, and reopening the name input does not show what was typed. Names typed there should be kept for the book, so the next chapter and later name edits use them.

Right now, when the name input confirms with a non-null json, it only looks for MainCanvas/NovelPage. If that page exists, it hands LastName and FristName to the NovelDataManager and moves the novel past the line that asked for the name. Nothing writes the names into GameData.Choice_Book_json. So when the book page's ChangeNameBtn opens the input again, or the next chapter starts, both read the old setting. I will write last_name and first_name into the book's title setting before the NovelPage check, so both of its paths keep them.

There is a second problem. A NovelPage can still be present while the input was opened from SubCanvas/BookChoice. In that case, advancing the novel would be wrong, so I also require that no BookChoice is open before touching the novel manager. A test should type names on the book page, check that the reopened input's placeholder shows them, then start the chapter and see the new first name appear in a line.